The purchase table layout code builds the item2 and item3 slots from three coordinate tables named only position2, position3 and position4. Nothing in those names says which widget each table places, so anyone tuning the layout has to trace every setLocalPositionXY call to learn which table moves the item background, which moves the item icon and which moves the count badge. A mix-up easily puts a coordinate on the wrong sprite. The tables should have names that say what they position, with on-screen behaviour and layout left exactly as they are.

Right now the purchase element block declares three Vector2 arrays of length 3, position2, position3 and position4. Each array fills only the item2 and item3 indices of ManageScript.PurchaseTable.PurchaseElement. The loop that follows starts after item1, so only those two slots are built. Inside the loop each array is read once. position2 places the first sprite: depth 11, scale 0.147 by 0.117, with a TweenColor, which is the item's background plate. position4 places a depth-12 sprite scaled 0.145 and corrected for aspect ratio through targetResolution_Height and targetResolution_Width, which is the item icon. position3 places a small depth-12 sprite scaled 0.053, and a NUGI label is instantiated right after it. That is the backing for the count display.

The problem is only readability. The numeric suffixes follow declaration order, not meaning, and the declaration order (2, 3, 4) does not even match the order in which the widgets are built (2, 4, 3). That mismatch is where a layout edit is most likely to land on the wrong widget. I will call them itemBackPositions, itemIconPositions and countBackPositions, after the role each widget plays as its use site shows it.

I am keeping this a pure rename. I could fold the three tables into one struct per slot, or compute the item3 coordinates from item2 plus a fixed horizontal step, since the x values differ by the same amount in every table. Either would change how the numbers are written down and make the coordinate values harder to check against what they were. Neither fits a change meant to be behaviour-neutral. The same holds for the unused item1 entry in each array. It stays at its default because nothing reads it, and resizing the arrays or shifting the indices would tie this rename to a change in how the loop indexes them. I leave the array length, the enum-based indexing and every literal untouched.

There are six use sites: the three declarations with their assignments, and the three setLocalPositionXY calls. Each call adds the same vertical correction, built from fRelativeSizeY and fCenterCorrectPosition, to the table's y value. That arithmetic must come through unchanged, with only the array name swapped. I also need to make sure the new names do not shadow or clash with anything already in this method's scope. A plain search for the old names in the method should turn up nothing after the edit. Other files in the project are getting the same treatment, for example the form and temp variables elsewhere getting descriptive names. This file's edit does not depend on them and needs nothing from them.

There are few edge cases because nothing about runtime values changes. The main risk is crossing two of the tables while renaming, for instance giving the icon call the count-back coordinates. The values in the two tables are close enough in y that this might not look obviously wrong on screen. So I will check each new name against the scale and depth at its call site, not against the old number.

For verification, the project has to compile with no leftover references to the old names. The real check is that the purchase table renders the same as before. For both item2 and item3, the background, icon and count badge should end up at the same local positions and scales. If there is any layout snapshot or position-reading test for this panel, it should pass unchanged. Otherwise, comparing the transforms' localPosition values before and after for those six widgets pins the behaviour down.